When the server can't be reached while a supplier is being typed into the purchases form, the lookup throws. The user gets no clear message, and the wait cursor may be left on. The form should say "El servidor no responde." with the reason and restore the normal cursor.

The supplier lookup posts `nu` to the server, then reads the reply with bare `GetRequestStream`/`GetResponse` calls. Nothing around them catches a failure. If the host refuses the connection, a WebException escapes, the message box never appears, and `this.Cursor` is never set back to `Cursors.Default`. I'm wrapping only the send/receive block in a try/catch. That way the existing flow after it stays untouched. In the catch I close any error response and reset the cursor, show the message, and return before the normal handling runs. While I'm here, I'm building the body with `Uri.EscapeDataString`, since the form is url-encoded and the value carries '▼'. `ContentLength` still comes from the UTF-8 byte count.

The test extends the existing delete-purchase scenario. It points `_host` at an unreachable port, types "Distribuidora" into ComboBox5, then restores the harness port. It asserts that the cursor is back to Default and that a message starting with "El servidor no responde." was shown.